When no device has been selected yet, the selected-device property reports a device type built from a raw -1 default. That value matches no named device type, so callers cannot reliably tell that nothing is selected. The property should report an explicit "unknown" device type instead.

The getter resolves IAppPreferenceService and builds a DeviceInfo from three stored settings. The device type comes from "SelectedDeviceType", with a fallback of -1 cast to the DeviceType enum. On a fresh install, or after the preference is cleared, callers get (DeviceType)(-1). That is probably not a named member, so any switch or equality check against a real type quietly falls through. I'd rather make the fallback a named DeviceType.Unknown and pass (int)DeviceType.Unknown as the default. That way "no selection" is something code can test for directly, instead of a magic number callers would have to know about. Depending on the other files in this change, Unknown may be a new enum member. I also inline the return and drop the temporary local; that part is only tidying.

A stored value that maps to no member still casts as before, and this change does not touch that case. Code that currently compares against -1 or checks the enum for undefined values needs a look. Tests should pin down two things. With empty preferences, the property returns DeviceType.Unknown with an empty Identifier and Name. With a stored type, that type is returned unchanged.